Material enrichment misses two things today, and users see the effects. First, when a model's material names are written in another language (say an Icelandic "Krumpholt" for glulam), auto mode matches them badly, because the scoring only sees the raw names. When a model language is set and a translator is available, the names' English readings should count in matching. Second, a price per m3 that the user types on a layered element is ignored, and the layer-weighted price is used instead. The element-level price should win. Along the way, elements and layers should also report biogenic carbon.

Enrichment now resets, builds a result, and calls a local Find that looks up records by class, name and region. Nothing in that path knows about the model's language, so a name like "Krumpholt" reaches the scoring and SearchTermsFor untouched and never finds a glulam record. There is a Translator with a PrepareAsync that teaches the lexicon English readings, and the scoring and SearchTermsFor probably read that lexicon. So the fix is to prepare it once, up front, before any lookup runs. I feed it every element's MaterialName plus every layer's MaterialName. Null elements, null Layers lists and null layers are skipped so a sparse model doesn't throw. The call happens only when Translator is set and ModelLanguage is not blank, so setups without a translator or language behave exactly as before. I considered translating inside Find for each lookup, but that would repeat the work for every name. Priming the lexicon once is cheaper and keeps Find unchanged.

For cost, Totals on a layered element sums VolumeM3 times each layer's price, using the layer's CostEurM3Override or else the cost service's price for its MaterialClass. It then divides by total volume. The element's own CostEurM3Override is never consulted on that branch, so a user's price silently loses. I'll make e.CostEurM3Override take precedence, and keep the volume-weighted average, with 0 when volume is 0, as the fallback. I'm updating the summary comment so it says the user's override wins.

While touching the carbon assignments, I'll also fill BiogenicCarbonKg. On an element I run GwpBiogenic through the same ElementCarbon path as TotalCarbon. On a layer I use the same Carbon call with the same volume, density, area and class. When GwpBiogenic is NaN, or a layer has no matched material, I set NaN rather than 0 so "unknown" stays distinct from zero.

Tests should pin two cases. An auto-mode run with ModelLanguage "is" and a word-book translator should match "Krumpholt" to the glulam record and produce the expected carbon. A layered wall with an element override of 500 should end up with MaterialCost 500, and the result total should be volume times 500.